This control doesn't compile. It imports `Taltebex.Internal.ManagerServices` as if it were a namespace, but it is a type. It also compares against a group-type enum member, `Lines`, that doesn't exist. The code-list type for line groups has to be chosen correctly again, and the project has to build.

The control picks `_AkwizytorCodeListTypeEnum` from `IdGroupType`. Carrier groups map to `GroupCarrier`, and the next branch compares against `WebServiceGroup.IdGroupTypeEnum.Lines` to select `GroupLine`. That member name is wrong. Elsewhere the enum is used as `IdGroupTypeEnum.Line`, for example where another form checks the route-specific branch. The header also has `using Taltebex.Internal.ManagerServices;`. Other files now reach `ManagerServices` through `using static`, which suggests it is a class whose members are pulled in, not a namespace.

The smallest fix is to rename the comparison to `Line` and turn the directive into `using static Taltebex.Internal.ManagerServices;`. That matches how neighbouring files import it. I'm not aliasing or fully qualifying each call, because the static import keeps the existing unqualified call sites working unchanged. The other files already have the same import and enum fixes. A test should pin that a line-type group gets `AkwizytorCodeListTypeEnum.GroupLine` and a carrier group still gets `GroupCarrier`.